The data helper methods in the Queue.Helper layer swallow exceptions. When one of them fails, it logs the error and returns as if it had succeeded. Callers then get empty or partial results and cannot tell a failed database operation from a legitimately short one. Failures should still be logged, but they must also reach the caller.

Each method in this file wraps its work in a try with a catch that only calls Log.Error(ex), followed by a finally. Whatever exception the body raises is written to the log and then discarded. The method goes on to return whatever it had built, or its defaults. That is the cause of the confusion: a broken query or a bad cast looks like a normal result. The same pattern exists in the sibling helpers that read queueprintconfig rows, and those are being brought in line together so the layer behaves consistently.

I'll add a bare throw; after the log call in every one of these catch blocks, eight in this file. A bare throw keeps the original stack trace, which "throw ex" or wrapping in a new exception would lose. Removing the try/catch would drop the logging, which we still want. The finally blocks stay as they are and still run while the exception propagates. Callers that relied on silent failure probably need a look. A test should force a failure inside one of these methods and assert that the exception reaches the caller and is logged once.